The friend model's bulk state setters, SetGasState and SetHelpState, take parameters named listF and num and use a loop variable f. These names say nothing about what the values are. A reader cannot tell that the list holds friend ids, or that the integer caps how many ids are walked, with -1 meaning no limit. Callers and maintainers of the gas and help flows should be able to read these methods without working out their meaning from the loop. Behaviour must stay exactly as it is.

Both setters walk a list of friend ids and look up each one with GetFriendPlayerInfo. When a record exists, they apply the state: SetGasStatus on the gas path, SetfriendHelp on the help path. Then they bump a counter and break once it reaches the integer argument, unless that argument is -1. The counter increments for every id, including ids with no record, so the integer is an upper bound on ids visited, not on friends updated. The names listF, num and f hide all of this. I want friendIds, maxCount and friend. The companion control methods OnGasOP and OnHelpFriend are getting friendIds for their lists too, so the vocabulary will match across the model and the control.

This is a pure rename, so I keep the loop shape, the -1 sentinel and the pre-increment comparison untouched. I also keep the quirk of counting missing records. Reworking the limit into a LINQ Take, or counting only real updates, would change which friends get touched, and that belongs in a separate change if anyone wants it. The XML param tags must be updated to the new names. So must the inline comment in SetGasState that explains the -1 and "first N ids" rule, otherwise it refers to a parameter that no longer exists.

Callers pass these arguments positionally, probably, so the rename should not break them. I should still search for any named-argument calls using listF: or num: before finishing. A test should confirm that maxCount 3 over five ids updates at most the first three, that an id without a record still consumes one of those three slots, and that -1 updates every id.